With the pointer tool selected, clicking on the chart does nothing. Drawn objects such as trend lines cannot be selected, moved or resized. The pointer should let users pick an existing drawing and then drag or resize it.

In the mouse-down handling, the tool chain begins with a branch for tsbPointer that has an empty body. The pointer always matches that branch first, so control leaves the If chain without doing anything. The last branch of the chain, which probably handles sizing, moving and selecting, is reached only by tools that no earlier branch names. I will remove the empty pointer test and start the chain with the tsmTrendLine check. The pointer then falls through to that last branch, and I will add a comment saying so. I could copy the select, move and size logic into the pointer branch instead, but that would duplicate the final branch's code and the two copies could drift apart.

I still need to check which other tool buttons, if any, also land in that last branch. I also need to confirm it behaves sensibly when the click is on empty chart space and nothing is there to select. A test should check four things. With the pointer selected, a click on an existing trend line selects it. A drag then moves or resizes that line. A click on empty space creates no m_newObject. The trend line tool still creates a clsLine and sets m_bDrawing to True.